Several test files scrape the hidden inputs out of a page with the same copied regex loop before posting a form or callback. Some copies also send the checked radio buttons and others don't. I want one shared way to collect what a browser would actually post, so every test posts the same fields.

In this test, the scale bar configurator step page is fetched and scanned with a regex for `<input type="hidden" name=… id=… value=…>`. The values are HTML-decoded and collected into `fields`, and the `callback` lambda copies that list before each post. The trouble is the duplication. The same loop appears in about half a dozen test files, and a few of them (the `Keep` helper, the tasks `Callback`, the wizard fixture) add a second loop for checked radio buttons while the rest, this one included, don't. A browser posts both, so those tests differ in what they send for no good reason.

I'll put a single `FormFields(html)` on `SiteHost`, which already holds shared helpers like `SignIn`. It returns the hidden fields plus the checked radios, and every copy calls it, including the private `HiddenFields` helper, which goes away. The one behaviour change here is that the callback now also carries any checked radio on the page. Where a page has none, the posted fields stay the same. The existing assertions, such as the `$create(ESRI.ADF.UI.ScaleBarConfigurator` check, should still hold. The `Regex` and `WebUtility` usings may now be unused in some files and need a look.